Material command generation writes numbers in the machine's current culture. On a system whose decimal separator is a comma, such as German, a temperature of 20.5 is written with a comma. The solver input then breaks, because the comma is also the field separator. Generated temperatures and property values need to use a period as the decimal separator whatever the host culture.

The generator builds MPTEMP, MPDATA, MP and TBFIELD lines with StringBuilder.AppendFormat and no format provider, so doubles are formatted with CultureInfo.CurrentCulture. Under de-DE, 20.5 becomes "20,5", which splits into two fields. Whole-number values happen to come out the same, so the existing density test with 20/100 and 1500/1350 never catches it. I prefer passing CultureInfo.InvariantCulture at each numeric AppendFormat over changing the thread culture inside the generator. The thread approach would leak into host code and fail if anything else reads the culture. There may be other writers, such as gasket TBDATA, that need the same treatment, and those still need a look.

For the test, I keep the integer density case and add a fractional one. It has temperatures 20.5 and 100.5 and a first density of 1000.5, and it runs under a comma culture through a helper that sets de-DE and restores the previous culture. The test pins down "MPTEMP,1,20.5", "MPTEMP,2,100.5" and the interpolated "1500.25" with periods.